Placing an Icon on the map does not notify the host the way every other object type does, so the host never records it. Separately, SelectionChanged fires after a click even when the selection is unchanged. Both should behave consistently.

In the click-to-add switch, the Icon case creates an IconObject and appends it to _mapObjectsList under the lock. It then breaks without raising ItemAdded, and a comment states that icons are added without notifying the host. The host never gets the object or returns its identifier into objVws. I want Icon to follow the same pattern as the other cases and call ItemAdded with _mapObjectsList[Cnt] and ObjectType.Icon. This relies on Cnt indexing the new entry, as it probably does for the other cases; I still need to check that.

The selection check compares the fresh strSlc array to the snapshot strSlcT using Equals. For two distinct arrays that is reference equality, so it is always false and SelectionChanged always fires. Comparing the Item sequences in order via SequenceEqual fixes that. A reordered but identical selection will still count as a change. Tests should pin down that an Icon click raises ItemAdded once with the last list object at the clicked point, and that re-clicking the same selection raises no SelectionChanged.